The item placement tool's configuration form no longer compiles against the current shared SBO UI and business-logic libraries. Several names it uses have been renamed or have become ambiguous: the message-box buttons, the matrix row-header update reasons, how the import/export form is opened, the form constructor, and the form-description lookup. The form should build again and behave exactly as before. Importing and exporting one or several configurations, the "generate lines" flow, reloading a record and opening the form itself must all work as they did. Until it builds, nobody can ship or test the add-on.

The configuration form leans heavily on the shared library. It builds its own B1Form with named width, height and default menu arguments. It asks the user to choose between one or many configurations through Notification.Prompt and switches on MessageBoxButton.One and Two. It opens the import/export list through ImportExportForm.OpenForm with Action.Import or Action.Export. It redraws matrix row numbers with reasons like ewr_UndefinedReason and ewr_AddRows. It also resolves a form description through an unqualified FormInfo.TypeAndDescription. Each of these now fails to compile against the updated libraries.

The cause is a set of API changes, not a logic error. The button enum now uses Button1 and Button2. Prompt takes a default-button argument. The row-header reasons have descriptive names. OpenForm takes the form's own Panelevel value for Import and Export. The constructor is called with an explicit border style followed by positional size and menu name. FormInfo is probably ambiguous now because another type of that name is in scope, so I will qualify it as SBO.Businesslogic.FormInfo in both places. I will also add an alias for ItemPlacementTool.Control.ImportExportController so that name resolves to this module's controller and not some other same-named type.

I want a purely mechanical translation. For the row headers, the after-load refresh in the form data event maps to Load, and the refresh after lines are written straight into the data sources maps to MultipleRowsAdded. Those match what the old reasons meant at each call site. For the prompts, I will pass Button1 as the default button in both Import and Export, so the first option ("One" or "This") stays the default, as I believe it was. That default is worth checking in the library. Cancel, or any other result, still falls through the switch and does nothing.

For the constructor, I will pass BoFormBorderStyle.fbs_Sizable along with 900, 525 and "BOY_IPT". I am assuming the form was sizable before, probably through a library default. If that default was something else, the form would now open differently, so I need to check what the old overload used. A local alias or a using directive for FormInfo would also work, but qualifying the two call sites is clearer and cannot collide again. Similarly, the Panelevel name on ImportExportForm is unclear, but the Import and Export values plainly stand for the two modes the old Action enum carried, so I will use them unchanged.

Other parts of the solution are adapting to the same library at the same time. The license activation code in the Config project, for example, picks up renamed result values. I should check that nothing else in this module still refers to Action, the old button names or the ewr_ reasons. That includes the import/export form itself and whatever calls ImportExportController, because the alias only covers this file.

Tests should fix the user-visible behavior rather than the renames. The new job tests already save a configuration, apply a layout when a form opens, hide and move items on the fly, show the debug output, and export and re-import all configurations. Those cover the Prompt and OpenForm paths and the data-load refresh. I would also like a check that generating lines from an open form fills both matrices with correct row numbers, and that the configuration form opens at its expected size and can still be resized.